The data layer is missing several operations its callers need. Territories cannot be moved up or down in their order, and the order used when aligning address-book entries must stay the one that decides alignment. A team member cannot be added from just a team, user, name, role and right. Rights cannot be read by owner, nor can a user's own stored rights or an owner's role for one right code. Resources cannot be listed apart from locations; callers expect the name GetRecourseList for this. It is also not possible to ask whether a user has full or read access to an address-book entry.

Today the only place that knows the territory order is AlignAbEntryList. It copies every Territory from the store and sorts the copy inline. Non-catch-all territories come before catch-all ones, because CompareTo on the boolean puts false first. Ties are broken by AlternateSortValue and then by Name, both compared ordinal and ignoring case. Alignment walks territories in that order, so a user who wants to change which territory wins has no way to do it except editing sort values by hand. I will lift the comparison into a private Ordered method and have AlignAbEntryList call it. Moving and aligning then cannot drift apart.

For moving I add MoveUp and MoveDown on top of a single Move with a step of -1 or +1. It finds the territory's index in the ordered list and throws MxRecordNotFoundException if the key is absent. It swaps with the neighbour only when the neighbour index is in bounds and has the same CatchAll value, so a territory cannot jump across the catch-all boundary, where the sort would put it back anyway. Swapping just the two AlternateSortValue strings looks simpler, but those values are often empty or equal, and then the swap changes nothing and the name decides. So after the swap I renumber every territory with k.ToString("0000") and save each one. The cost is a write per territory on every move. Moving the first one up, the last one down, or across the boundary does no swap, but it still normalises the numbering. I accept that as harmless.

The team overload builds a TeamMember from the team and user keys, sets UserName, MemberRole and MemberRight, hands it to the existing AddTeamMember, and returns it so the caller has the stored object.

For rights, GetRightListByOwner and GetUserRights both go through RightAccess.ReadRights. GetUserRights first reads the User with ReadObject, so an unknown user key should fail there, probably with the not-found exception, rather than silently returning an empty list. GetRightUserRole makes a default SecurityRole carrying the requested RightCode. It reads the stored role under the owner key, a bar, and RightName of that role. If nothing is stored it returns the default, so callers never get null. GetRecourseList filters the stored Resource records to ResourceType.Resources, leaving locations out.

CheckUserAccessRights reads the entry's EntityRights and collects the keys that stand for the user: the user key plus every group found by a new GroupAccess.GroupKeysOf. That helper scans all GroupMember records for the user's key. A scan is fine at address-book sizes, and an internal static helper that takes the store keeps it usable from another access class. An entry whose FullAccessMembers list is empty counts as everyone's. Otherwise the user has full access if any of their keys is listed there, and read access if any key is in ReadAccessMembers. Full access always implies read. The web service class is being adjusted alongside. How it exposes these calls still needs a look.

Tests should pin down the following. Moving swaps neighbours and leaves four-digit sequential sort values. Moving at either end, or across the catch-all boundary, keeps the order. An unknown territory key throws. Alignment after a move follows the new order. For access, an empty full list grants both full and read. Group membership grants what the group is listed for. A read-only listing grants read but not full. GetRightUserRole returns the default role with the requested code when nothing is stored.